Three geometry helpers in the mechanics code give wrong answers. The squared circle-in-circle check reports containment when the inner circle is larger than the outer one, disagreeing with CircleCircleContains. AABBContainsCircle returns true exactly when the circle pokes outside the box, the opposite of its name. LineIntersectionPoint rejects hits at the very start of the second segment. Each should give the result its name promises, because collision and overlap logic relies on them.

The circle helper compares the squared distance between centres with the square of outerRadius minus innerRadius. Squaring drops the sign, so with outer 2 and inner 5 the difference is -3, its square 9 still passes, and the call reports containment that CircleCircleContains would refuse. I want to keep the squared comparison, which avoids a square root, and first require radiusDiff to be greater than zero. That also makes equal radii return false, which is right, since distSq cannot be below zero anyway. AABBContainsCircle tests whether any side of the circle reaches past a box edge and returns that directly, so the result is inverted. Negating the whole expression is the smallest fix, and the comment needs to say "false" too. Callers that worked around the inversion need a look, because their behaviour flips.

In LineIntersectionPoint the t1 bound is -float.Epsilon but the t2 bound is +float.Epsilon. That asymmetry looks like a typo: a hit where t2 is exactly 0 falls outside, even though the comment says values from 0 to 1 count. Matching t1's bound restores symmetry. Tests should cover an inner circle larger than the outer one, a circle fully inside, touching, and crossing the box, and two segments meeting exactly at the start point of the second segment.